On Mono, the folder view that lists photos from a folder skips files whose extension is in a different case from the allowed patterns. A folder holding "UP1.JPG" and "p1.jpg" shows only one of them. Photos should be listed whatever the case of their extension, as they are on Windows.

Right now GetFiles loops over the extension patterns and calls Directory.GetFiles(path, ext) for each one. Windows matches those patterns without regard to case, but Mono's pattern search does, so an upper-case ".JPG" fails to match a lower-case "*.jpg" pattern. I'll have it read the folder once per pattern with the plain Directory.GetFiles(path) and keep the names that end with the pattern minus its leading character, compared with OrdinalIgnoreCase. That assumes patterns look like "*.jpg", which is probably how they're built, but I still need to check. The other option, adding upper and lower case copies of every pattern, would give duplicates on Windows, and it would still miss mixed case like ".Jpg". The no-patterns case, the empty array on error, and the known double-listing of a file that matches two patterns all stay as they are.

The print screen's "Add photos" file dialog has the same issue, and it needs its own fix in its Filter setter. Tests should build a temp folder holding "UP1.JPG", "p1.jpg" and a .txt file, then check that both photos, and only those, show up in the folder selection view and in the dialog.